The XML doc comments on the C# wrapper classes (Layer, Instance, the vector classes and others) still carry leftover placeholder markup inside their summary tags. This makes the docs malformed and clutters IntelliSense. Each summary should hold only its plain description text.

In the Layer class, each summary on GetDescription, GetItemIds and GetStyleIds wraps its text in a `<placeholder filled="true">` opening tag and a second `<placeholder>` that never closes. That is not valid doc XML. Tooling either warns or shows the literal tags next to "Returns description" and the others. The same pattern appears across Instance, ImportedObjectVector, DoubleVector, WstringVector and probably further wrapper files. So the fix is a sweep over the whole binding layer, not a change to one file.

I'll strip the placeholder markup and keep the description text exactly as it is. Inline `<code>` elements, as in ImportedObjectVector, must survive, and so must multi-line summaries such as the CopyTo overload. I won't touch method bodies or the ownership comments. Afterwards, a search for "placeholder" across the C# sources should find nothing, and the XML documentation build should produce no malformed-comment warnings.